The network dataset property page's hierarchy handling misbehaves in two cases. The headroom kept above each level is wrong when fewer max values than the minimum hierarchy count are present. Collecting used attribute names fails outright when no attribute mapping is set. Both cases should work without errors.

The normalization loop raises each level to at least one above the previous clamped value. It also caps each level so enough room is left under int.MaxValue for the levels after it. That cap is computed from arrayLength, the number of values actually supplied. When the array is shorter than MinHierarchyMaxValuesCount, which I take to be the smallest number of levels a hierarchy ends up with, the cap leaves too little room for the levels that follow. I'll base the headroom on the larger of arrayLength and MinHierarchyMaxValuesCount. That way the reserved room holds at the minimum level count, and arrays at or above the minimum keep today's cap unchanged. A test should feed a short array with values near int.MaxValue and check that the result stays strictly increasing and leaves room for MinHierarchyMaxValuesCount levels.

The method that gathers used attribute names iterates AttributeMapping directly. If the mapping is null, that loop throws. Iterating an empty dictionary when it is null keeps the existing rule that null or empty values count as absent, and it returns an empty set. I prefer this to adding an early return because it keeps the loop as the single path. A test should pin down that a null mapping yields an empty set.